The isPortico matcher is hard to follow because its search variables are numbered differently from the match slots they fill. The edge stored as y is searched under an edge1 name, the status node s under node5, and the node0/node1 and edge0/edge1 slots take their values from variables with other numbers. A comment even warns readers about this. I'd like each search variable to carry the same name as the pattern element and match slot it fills. Matching behaviour must not change at all. The goal is to make the generated matcher readable and easier to debug and review.

Right now the isPortico matcher binds the outer type-5 edge through head_edge__edge1 and cur_edge__edge1, but it stores that edge in match._edge_y. The status node loop uses cur_node__node5 and fills match._node_s. Inside, cur_edge__edge3 and node__node2 fill match._edge__edge1 and match._node__node1. cur_edge__edge2 and node__node1 fill match._edge__edge0 and match._node__node0. Anyone reading the nested loops has to keep that shifted mapping in mind, and the comment next to the slot assignments exists only to explain it. The numbering comes from somewhere other than the match layout, and nothing in the logic depends on it.

I will rename the locals rather than the match slots. The slots _edge_y, _node_s, _node__node0 and the rest are the public shape of Match_isPortico, and other code probably reads them by name. The locals are private to this method, so renaming them carries no risk outside it. After the rename the slot assignments read as plain name-to-name copies, and the warning comment can go. The neighbouring matchers are getting the same treatment, with y, o, node0 and edge0 names aligned to their patterns, so this keeps them consistent.

The renaming is not a simple search-and-replace, because the names overlap. node__node1 currently holds the type-6 orientation node and must become node__node0. node__node2, the type-8/9 node, must take over the name node__node1. Likewise cur_edge__edge1 becomes cur_edge_y, which frees edge1 for the old cur_edge__edge3, while cur_edge__edge2 becomes cur_edge__edge0. I have to do these in an order that never lets two roles share a name mid-edit. I also have to cover every derived name: head_edge_*, origflags_edge_*, and the loop-condition expressions in each do/while.

The early-exit block is where a slip would hurt most. When maxMatches is reached, the code calls graph.MoveHeadAfter on the status node. It calls MoveInHeadAfter or MoveOutHeadAfter on node_p for the type-4 edge, chosen by k, and for the type-5 edge, chosen by j. It then calls graph.MoveHeadAfter on the outer edge and restores the IS_MATCHED bits on node_o and the outer edge. After the rename, the k branch must use cur_edge__edge0 and the j branch must use cur_edge__edge1. The outer move and the flag restore must use cur_edge_y with origflags_edge_y. Swapping edge0 and edge1 there would still compile but would reorder the wrong incidence list.

The semantic checks stay exactly as they are. The IS_MATCHED check on the inner type-5 edge still keeps it distinct from y. The check on the type-6 node still rejects o. Every EXTENSIONS status node still produces its own match. Both ends of y are still tried as p, and the mark on o is still cleared at the end of each direction. I will keep the explanatory comments on those points and only drop the one about numbering.

A test should show that behaviour is identical. On a graph with a portico arrangement and two EXTENSIONS status nodes, the match count should be unchanged, with each placement reported twice. Every slot should hold the same element as before, in particular y, edge0 versus edge1, and node0 versus node1. With maxMatches set to 1, the first match should come back the same, and no element should keep a leftover IS_MATCHED bit afterwards.